The editable grid control no longer works with the app database now that the database is an SQLite file, not Access through OLE DB. Deleting rows, clearing cells, pasting, and saving cell edits all expect an OLE DB adapter in the grid's Tag. The adapter stored there is now an SQLite one, so these actions fail instead of writing to the database. Copying cells on non-Windows systems also puts bare line feeds between rows. The grid should save with whatever database adapter it is given, and copied text should use CRLF row breaks on every platform.

The grid keeps its data adapter in Tag and reads it back in several places. It does so in the key handler that deletes rows and clears cells, in the paste routine, and in the edit path that saves while the grid is enabled. Each of these casts Tag to OleDbDataAdapter before calling Update on the bound DataTable. The data tab now fills its grid from an adapter built on Mono.Data.Sqlite. That object is not an OleDbDataAdapter, so every one of those casts throws an InvalidCastException and nothing reaches the database.

I will cast to DbDataAdapter, the common base class, rather than to SqliteDataAdapter. The grid only calls Update with a DataTable, and that method is defined on DbDataAdapter. The new database layer hands adapters out as DbDataAdapter, and the data tab itself checks for and calls DbDataAdapter. Casting to the base keeps the control independent of the provider. The OleDb import can then become System.Data.Common. I still need to check the rest of this file for any other OleDb types before removing that import. If Tag is null, the cast still yields null, exactly as the old cast did, so that path behaves no worse than before.

The copy routine separates the header line and the data rows with Environment.NewLine. On Mono under Linux or macOS that is a bare "\n". Spreadsheets and the Windows clipboard expect "\r\n" between rows. The paste code probably splits on CRLF as well, though I should confirm that. Writing "\r\n" explicitly makes the copied text the same on every platform.

A test should put an SQLite-backed adapter in Tag over a table with a Guid key in column 0. It should then check three actions against the database. Deleting selected rows should remove them there. Clearing a cell should store the cleared value. Pasting a block should update the target cells. It should also check that copying a multi-row selection gives text with CRLF between the header and each row, whatever the platform.